In the popup view model that refreshes a device's details from its cluster slave, a local variable holding the slave's generic device information is called `doTmp`. The name says nothing about what it holds, and the block that copies boot, VL, MVL, loader and recovery versions, family, model, name, serial, software version, start-up result, status and role onto the device is hard to read because of it. I want the variable to have a name that describes its content. Behaviour must stay exactly the same. This is one of several small readability cleanups of vague local names across the UI controller view models.

When the synchronization manager reports that "GenericDeviceInfoSlave" is implemented, the popup asks `GenericDeviceInfoSlave(clusterIdentifier)` for an `IGenericDeviceInfo`. It stores the result in `doTmp` and tests it against null in the same `if`. If a value comes back, the code copies about a dozen properties onto `Device` cast to `IVSDevice`, and then switches on the role to set the reduced device role, with `ClusterRoleEnum.Master` as the first case. Nothing here is broken. The problem is that the name `doTmp` is opaque. Whatever the "do" prefix was meant to mean, it is unclear, and it gives a reader no hint that the variable holds the slave's generic device info.

The fix is a pure rename. `genericDeviceInfo` matches the interface type and the manager method, so the code reads naturally: `genericDeviceInfo.BootVersion`, `genericDeviceInfo.Role`, and so on. I will keep the rest as it is. That means the declaration initialised to null, the assignment inside the `if` condition, the repeated `(Device as DomainObjects.Devices.IVSDevice)` casts, and the switch. I could also pull the cast into a single local, or turn the assignment-in-condition into a plain declaration followed by a check. Both would be reasonable. But they widen the change beyond naming, and they would make the review mix a rename with a restructure. The related cleanups elsewhere stay equally narrow: `model1` becomes `simulator` in the simulator loop, and `mStream2` becomes `streamCopy` in the menu loader. I want this file to follow the same pattern.

Every use of `doTmp` has to be renamed. That covers the declaration, the assignment in the condition, each property read, and `switch (doTmp.Role)`. I also need to check the role cases below the first one in case any of them reads the variable too. The variable is local to this block, so nothing outside the method can refer to it. The compiler will catch any use I miss.

I also need to make sure the new name doesn't shadow or collide with anything in scope. That includes another local or a field called `genericDeviceInfo` in this view model, and the namespace `Managers.GenericDeviceInfo`, which is used in the type name. In C# a local with the same spelling as a namespace segment is fine here. The type is written qualified through `Managers.`, and the local starts with a lowercase letter, so it is not ambiguous. I should still build to confirm.

Behaviour is unchanged. The same null check guards the copies, the same properties are assigned in the same order, and the role switch sees the same value. A null result from `GenericDeviceInfoSlave` still skips the whole block, and the earlier assignment of `ModelName` from `slave` still runs before it.

No new test is strictly needed for a rename. If there is coverage for this popup, the useful thing to pin down is that when `HasFunctionalityImplemented("GenericDeviceInfoSlave")` is true and a populated info object comes back, each device property matches the corresponding info property and the role maps to the expected reduced role. It should also check that a null return leaves the device's earlier values alone. Those checks should pass unchanged before and after the rename.